Two callers sending serial commands to the A4500B at the same moment can both pass the busy check in SendCommand and open sockets at once. Only one command should be in flight at a time. A concurrent caller should get the existing socket-busy response rather than colliding.

Right now SendCommand reads the static BusyOp property and, if it is false, sets it to true on a separate line. Between that check and the set, another thread can read the same false value, so two commands go out together and share the device. That gap is the cause. I want the read and the write to happen as one step. A static lock object guarding only the check-and-set does that. Wrapping the whole socket exchange in the lock would make a second caller block and wait, which changes how callers see the SocketBusy flag, so I am not doing that.

The reset of BusyOp later in the method, probably in a finally block, stays as it is. A single write of a bool is fine without the lock. BusyOp still has a public setter, so any outside code that sets it skips the lock, and those callers need a look. A test should start many parallel SendCommand calls against a slow endpoint and check that exactly one proceeds while the others come back with SocketBusy set to true.